The enemy tests and the menu tests each keep their own private copies of the same test helpers. These cover booting into a level or into the Garage, waiting until a condition holds, finding all objects of a type, and reading a saved preference. The two copies of the preference reader already work differently: one parses the game's saved-prefs list, the other asks PlayerPrefs directly. Any new test file would have to copy these again. I want one shared set of helpers that every test class uses, with the same behaviour everywhere. The existing enemy and menu tests should keep passing.

Today EnemyTests declares its own static Level, which creates a Play with the given prefs, clicks through the Launch Screen, Play and "Level N", and asserts that the scene is "Scene N". It also declares Until, which advances the game a tenth of a second at a time until a condition holds or the limit runs out, then asserts with an optional reason. Alongside these it has All<T> over FindObjectsOfType and a Pref(play, key) that scans play.game.SavedPrefs() for "key=" and returns the rest. MenuTests separately declares Garage, which boots into the Garage and asserts it got there, and a Pref(key) that reads PlayerPrefs.GetString(key, null). These are the same needs written twice, and there are two notions of "the saved value" that could drift apart.

Play is already the shared harness, and it already has a static Text helper, so it is the natural home. I'm making Garage, Level, Until, Pref and All public statics on Play. Both test classes then import them with `using static Tests.Play`, so the call sites barely change. I'm splitting the level entry into a step that takes an existing Play, so a test that has already built or configured a Play can reuse it. I'm keeping the enemy-specific helpers (Anim, Skeleton, Bar, Shown) local to EnemyTests, because nothing else needs them.

For Pref I'm keeping the PlayerPrefs version and dropping the SavedPrefs parser. The call sites in the devil test change from Pref(play, "ShowWho") and Pref(play, "Level") to Pref(key). The assertions compare against "1" and "8", and a missing key still reads as null, so the Until on Level == "8" should behave the same. It still needs a check that PlayerPrefs and the saved-prefs list agree at the moment the game writes Level. If the game only saves the list later, the Until could see the value at a different time.

Other test files that define their own copies probably need the same cleanup, and that needs a look. The existing EnemyTests and MenuTests runs are the test here. The devil level should still reach Level "8" within 3 seconds with ShowWho "1", and the Garage path should still land in "Garage". Then NoErrors should stay clean.